The shared display-list interface tied every list class to control-specific AllEnabled overloads for ComboBox and ListView. It should describe only the sorting, checking and selecting behaviour the lists share. The screen-records list must still compile and keep its AllEnabled properties for existing callers.

In dispScrnRecs, both AllEnabled overloads (ComboBox and ListView) say they implement IdispList.AllEnabled. The getter walks the list and returns False at the first item whose IsEnabled is False, so an empty list counts as all enabled. The other display collections are moving the interface toward PutChecks2Top, SortByField, SortByChecked, SortBySelected, SetChecked, SetSelected, FirstSelectedIndex and Get_Index. They are dropping AllEnabled, FindIndex, initData and LastFldSorted from it. Once IdispList no longer declares AllEnabled, these two Implements clauses stop compiling.

I'll drop only the Implements clauses and keep both properties as ordinary public members, because forms probably call them on the concrete type. Deleting them would break those callers. The getter and setter bodies stay as they are. I still need to check whether dispScrnRecs has matching members that must now point at the new interface members. It also needs the full interface satisfied. A test should confirm the build succeeds and AllEnabled still returns True for an empty list and False when any item is disabled.